The file view toolbar loses entries. Its New, Send, Versions and Lock slots come up with no text or icon. The actions the toolbar helper returns for those kinds (New..., Send Link, Save Version, Cancel Checkout) never show up in them. The helper's actions of other types without a slot of their own are dropped too. Plug-in actions already fall back to the default slot. Every action the helper allows should appear in the matching slot, or in the default slot, with the helper's default text. Users currently cannot reach these commands from the toolbar.

Right now the model sets toolbarEntries to whatever dictionary ToolbarActionHelper.GetToolbarActions returns, keyed by the helper's entry types. Only the plug-in actions go through AddOrInsert, which sends any action whose type has no matching slot in m_actions to DefaultAction. The slots here use the desktop client's names: Directory, Mail, Versions, Lock and so on. In the enum these are separate values from the helper's New, Send, CreateVersion and StopCheckout. So the helper's entries sit under keys no slot reads. InitToolbarItems also finds no ToolbarDefaults for those slot names, which is why they start blank.

I'll fix the naming at its root by making those enum names aliases of the helper's values. The default texts already say which is which. That way both the slot lookup and the ToolbarDefaults lookup line up, and I don't need a mapping table in the model. In the model I'll flatten the helper's dictionary and run its actions through the same AddOrInsert path as the plug-in actions. Anything without a slot then lands in the default slot instead of vanishing.

There is one exception. AnyDownload and History have no slot of their own in m_actions, but the Versions slot code further down collects them. They must keep their own type and not be folded into DefaultAction. Because the dictionary is no longer assigned from the helper's result, I still need to check that toolbarEntries starts out empty before this loop. The InitToolbarItems comment has to list only the slots that really have no defaults now: Upwards, ViewType, Print, DefaultAction.

The model holds WPF types, so a test can't load it under Mono. Instead, the test should pin down that ToolbarDefaults resolves through the slot names. New should give "New...", Send "Send Link", Versions "Save Version" and Lock "Cancel Checkout".